The ScheduleLoadCompareDTO constructor names its duration-factor parameter `durationFactor`, while the property it sets is `LoadDurationFactor` and every other parameter matches its property name. This breaks the class's naming pattern and can trip up callers using named arguments or convention-based binding. The parameter name should match the property.

Right now the ScheduleLoadCompareDTO constructor takes `LoadDurationFactor durationFactor` and assigns it to the `LoadDurationFactor` property. Each of the other parameters (woodSpecies, loadMaterial, loadDirection, loadDirectionType, loadDuration, loadValue and the rest) is the camel-cased form of its property. That makes `durationFactor` the only exception. Anything that pairs constructor parameters with properties by name, such as a serializer deserializing through the constructor, will probably fail to fill that value or will throw. A call site using the named argument `durationFactor:` will also look inconsistent next to the others.

The fix is to rename the parameter to `loadDurationFactor` and update the assignment to match. The parameter's position and type stay as they are, so positional calls still compile. I could have kept the old name and added a second constructor overload, but that only adds clutter for a DTO. Next I need to search the project for any call that uses `durationFactor:` as a named argument, since those will stop compiling. A test should build the DTO from serialized data, or with named arguments, and check that LoadDurationFactor comes out populated.